When embedded web content sends a message through a cyderio_response:// link, its parameters should reach EmbeddableMessageReceived as clean, decoded key/value pairs. Today the first key carries the link's scheme and path. The parsing should also build against the HttpUtility the project now targets.

The handler calls HttpUtility.ParseQueryString with the whole url, Encoding.UTF8 and a collection to fill. That three-argument form probably isn't available in the System.Web the code now builds against. Even where it works, it parses the entire url, so the first parameter's key ends up prefixed with "cyderio_response://…?". I'll pass only the text after '?' to the public two-argument overload. Then I'll Add the returned collection into the existing NameValueCollection, so EmbeddableMessageReceived keeps its current signature and callers are unaffected. If there is no '?', IndexOf gives -1 and Substring(0) falls back to the whole url. A '#' fragment would still stick to the last value, which is worth a look.

The same pattern appears in two other message handlers and needs the same fix. While I'm in these files, the unused Android.Hardware.Camera2 import goes, along with stale Renderscripts and Media.Session imports elsewhere. A test should check that a url like cyderio_response://x?a=1&b=c%20d yields a="1" and b="c d", with the first key bare.